Several code comments in the server's file-watcher code contain garbled or awkward text. One summary reads "config_ files for the files watchers", and path comments name a folder "DataStorageobkd4J" where the real folder is DataStorage. In a related file a summary refers to "worker02". These mislead anyone reading the code about folder layout and purpose, so the comments should read cleanly and match the real paths.

The FileWorkerConfig summary currently says "config_ files for the files watchers". I want it to read "Config files for the file watchers". Two comments in the camera-scanning loop describe the folders being walked as $\Cognex\DataStorageobkd4J\Cameras\CameraName and its dated and hourly subfolders. The trailing "obkd4J" is unclear and does not match the code right below it, which builds cameraDir from GlobalConstants.Common.DataStorageDir, cam.CameraName and "Images". The comment should say DataStorage so a reader does not go looking for a folder with that suffix. I am keeping the rest of each path comment as it is, including the JobName and [YYYY_MM_DD] segments. I am only fixing the bad token, not reworking the comments to match the code's exact joins.

This is comment-only work, so runtime behaviour does not change and no test needs to pin anything down beyond the build still passing. The same tidy-up applies to the Running property's summary in the related worker file: it says "worker02" where "the worker" is meant. I will search the project for any other "obkd4J" or similarly stray tokens in comments and fix those too.